The subtitle component never loads its lyrics. The line texts and their timings stay unparsed, so OnGUI has nothing to show and no line count to step through. They should be split into separate lines once, when the scene starts.

Today nothing fills lyricsTimes, lyricsLines or numberOfLines. The class only has the earlier setup that sets windows to false, and then OnGUI. The lyrics and lyricsTime text assets are assigned, but nothing turns them into per-line arrays. Whatever OnGUI indexes into is probably empty. I'll parse both assets once in a Start method, not inside OnGUI. OnGUI runs many times per frame, so re-splitting there would waste work.

I split on both '\r' and '\n' with RemoveEmptyEntries. That way Windows CRLF line endings don't leave blank entries that push the times and lyrics out of step. The catch is that intentionally blank lines are dropped too. numberOfLines becomes lyricsLines.length minus one, so it is the last valid index, not a count. I use checked arithmetic, so the subtraction throws on overflow rather than silently wrapping. I should check that OnGUI's bounds treat it as an index. A test should confirm that CRLF and LF files give the same arrays, and that the time and lyric arrays line up.